When a part is annotated in the score viewer, its annotation record has no title, artist, instrumentation, opus, cover or resource type. In the You menu's Annotations list, that annotation cannot be found by searching for its work's title. It also cannot be opened the way the work's page opens the part. Annotations should carry the part's details.

The score viewer loads the annotation by looking up the current resource id in `_store.FindBy`. If none exists, it creates a bare `InstrumentAnnotationDto` with only an `Id` and `ResourceRef`. Nothing fills in the descriptive fields. The user annotations screen is moving to open a row with `NavigateToLink(new NavLink(InstrumentId, (LinkType)ResourceType, Title))`, so a missing `ResourceType` or `Title` there means a broken link and an unsearchable row. Right after loading or creating the DTO, and when `ScoreMetadata` is not null, I copy over the score's title, artist, instrumentation, opus, cover and resource type. I only fill empty fields: strings that are null, and a `ResourceType` of 0. That way an annotation already named, for example one pulled from another install with its own title, keeps what it has.

Other files also need changes: the annotations view model's open path, and probably the sync mapping so these fields travel. A test should cover pulling another install's annotation after logout and sign-in. It should check there is exactly one row for the part, that the row is filtered out by an unrelated search and found by its title, and that opening it shows both installs' strokes.